The static field on GlobalData that records whether the ad banner has already been set up this session is called just `flag`. That name says nothing about its purpose, which makes the title screen's banner logic and its tests hard to read. It should get a descriptive name without changing behaviour.

Today TitleControl's Start checks `GlobalData.flag`. If it is set and the build is free, the banner is shown with `TapJoy.ShowTapJoyBanner(false)`. The Delay coroutine waits one second, sets the flag, and then configures the banner, picking content size 1 only when the height is exactly 800. The field's own comment already says it means "the ad banner has been set up this session", so the name is the only problem. I'll rename it to `bannerSetUp` instead of adding a wrapper property or a second field. A plain rename keeps it a static bool with the same default and the same once-per-session semantics.

Every reference has to move together: the declaration in GlobalData, the check in Start, the assignment in Delay, and the doc comment that names it. The test helper's Boot reset also needs updating, along with the assertions that it starts false, turns true after the coroutine's delay, and stays false for the paid build. Those existing tests already pin the behaviour, so they should pass unchanged apart from the name.